The trackbar renderer passes bare numbers to the theme painting calls for the track and thumb parts, such as 1, 2 and 3 through 8. Nobody can tell which visual-style part is meant without looking up the uxtheme part table, and a wrong number quietly draws the wrong image. The part ids should read as named theme parts, the way the spin and tab renderers are getting them, with no change to what is drawn.

Today the paint routine draws the channel with ThemeClasses.Trackbar using part 1 for a horizontal bar and 2 for a vertical one. GetThumbPartNumber returns 6, 7 or 8 for a vertical bar, chosen by whether TickPlacement is Both, TopLeft or anything else. For a horizontal bar it returns 3, 5 or 4. Those numbers are correct trackbar part ids, but they say nothing to a reader. The mapping is also not in order: TopLeft goes to 5 (top) and the default goes to 4 (bottom), which is easy to break. I will replace each literal with the matching named member on ThemeParts. The spin renderer already uses ThemeParts.SpinUp/SpinDown and the tab renderer uses ThemeParts.TabPane, so this file should use the same constants.

Another trackbar renderer in the project uses Winapi.TKP_TRACK and TKP_TRACKVERT instead. I am sticking with ThemeParts because this namespace already uses it. I need to confirm that ThemeParts has TrackBarTrack, TrackBarTrackVert and the six thumb members, and that their values are exactly 1 through 8 as they are used here. The return type has to stay int, or the constants have to convert to int. A test should check, for every combination of orientation and tick style, that the part id passed is the same number as before.